The evolving AI (AIPlayer3) mis-reads its surroundings straight ahead. Its forward influence reading gets a position, the bike's front, where the left and right readings get a direction. So the forward cost is wrong and the AI's decisions draw on bad input. The forward reading should sample along the heading, like the side readings.

In AIPlayer3, the state filled each frame has three influence slots. Slots 1 and 2 call influenceMap.GetCost with the bike's ground position and a direction, BikeLeftDirection() and BikeRightDirection(). Slot 0 passes BikeFront() instead. By its name that is probably a point in world space, not a heading. GetCost treats its second argument as a direction, so slot 0 samples the map along some arbitrary vector. That vector shifts with where the bike sits in the arena, not with where it points. The forward influence the brain sees is effectively noise.

The fix is to pass BikeForwardDirection(). That matches the two side calls and is the same forward vector the engine tests already use to check a raycast's hit distance. I won't touch GetCost or the side readings. A test should pin down that influences[0] changes when the bike turns and stays the same as the bike moves along a straight line over a uniform map. I still need to check whether GetCost normalises its direction argument.